The FPS overlay code no longer builds against the native helpers' PascalCase constant names. The foreground hook's out-of-context flag has no counterpart under those names. There is also no way to move a window into or out of the always-on-top band.

The native helper class already holds the foreground event as EventSystemForeground, plus ModControl, ModShift and the SetWindowPos flags SwpNoSize, SwpNoMove, SwpNoZOrder and SwpNoActivate. FpsDisplay still calls SetWinEventHook with all-caps names such as WINEVENT_OUTOFCONTEXT, and uses MOD_CONTROL and WM_HOTKEY in its hotkey code. I am moving those callers to the PascalCase names. The out-of-context flag (zero) is the one that is missing, so I add WinEventOutOfContext next to EventSystemForeground. With that flag, the callback is delivered to our own thread instead of being injected into other processes, which is what a managed delegate needs.

The overlay probably also needs to enter and leave the topmost band. So I add HwndTopmost (-1) and HwndNoTopmost (-2) as the insert-after values for SetWindowPos. They are int constants because an IntPtr cannot be const, so callers wrap them in an IntPtr. Together with SwpNoMove, SwpNoSize and SwpNoActivate, they change only the z-order band and leave position, size and focus alone.

FpsDisplay also needs Mono handling: a hidden top-level window instead of HWND_MESSAGE, and ReleaseHandle instead of DestroyHandle. Both branch on PlatformID.Win32NT. These are hard to unit-test, so they need a manual run on each platform.